Grids drawn in the MiniGRAPH control paint every cell, including nodes that hold no data. Surfer grids mark missing data with a blank value, and these nodes come back as NaN when a grid is read. Those cells still get a colour from the colour scale, so the map shows coloured patches where there is no data. Blank nodes should be left unpainted so the gaps are visible.

Today the painting loop in MiniGRAPH goes over every node of each Malla, Nx by Ny cells across the grid's extent. For each one it builds a SolidBrush from m.mvarColores.GetColor, passing the node value wrapped in CDbl along with gr.Zhi and gr.Zlo, and fills the cell's rectangle. GetZ already returns a Double, so the CDbl does nothing. Blank nodes are now read back as NaN, as the grid class documents. A NaN fed into the colour lookup has no sensible place on the scale. Whatever colour it yields, probably one end of the scale, gets painted as if it were real data. I still need to check what GetColor actually does with NaN.

The simplest fix is to test Double.IsNaN on the node value and skip both the brush and the fill for that node, so the background shows through. I could instead teach GetColor to return a transparent colour for NaN. That would change how the colour scale behaves for every caller and would still allocate a brush per blank cell, so skipping in the loop is narrower. While I'm here I'll drop the redundant CDbl and update the comment to say that blank nodes stay unpainted. A test worth having: a grid with one NaN node draws nothing in that cell's rectangle, and its neighbours are still filled.